The server-launch code repeats the same clutter in every branch. Each time it pulls a port number out of a config line it copies the string through one or two throwaway locals before using it. The template copies pass `true` through a single-use boolean just to say "overwrite". The port-in-use check renames `listenPort` to `sitePort` for no reason. This makes the Nginx and Apache start paths harder to read and compare. I want these paths cleaned up so each value reads directly, with exactly the same behaviour: same ports, same browser tabs, same copied files, same messages.

Right now the Nginx and Apache start paths share one pattern. They match a line such as `fastcgi_pass   127.0.0.1:` or `listen`/`Listen`, then strip every non-digit with `Regex.Replace(line, "[^0-9]+", "")`. The result goes into `digits`, then `digitsCopy`, sometimes `portDigits`, and only then into `fastCgiPort` or `listenPort`. For the FastCGI line, `Substring(6)` drops the six IP digits and keeps the port. For listen lines the whole digit string is the port, and `Process.Start` opens `http://localhost:<port>/`. None of the intermediate strings is reused or changed. Strings are immutable, so the copies do nothing.

The cause is only accumulated noise, not a bug. I keep it a pure readability pass. In the FastCGI branches I keep one local, `digits`, because the `Substring(6)` step reads better when the raw digit run has a name. I then assign `fastCgiPort = digits.Substring(6)`. In the listen branches the digit string is the port itself, so I assign `listenPort` straight from the regex. The other files that change alongside this one apply the same flattening to their own copy chains, so this file should match them.

The two `File.Copy` calls copy `Record.dll` over the two `apr_crypto_openssl1-12*.dll` files. They pass `overwriteHttpd` and `overwriteSite`, booleans set to `true` and never touched again. A bare `true` would lose the meaning the variable name gave. The named argument `overwrite: true` keeps that meaning without the extra local. The comment above says every launch rebuilds these files from scratch, so overwrite must stay on.

In the port-in-use check, `listenPort` is filled in the loop over the Listen lines and then copied into `sitePort`. `sitePort` is used in the `listeners.Count` lambda and in the MessageBox text. I replace both uses with `listenPort` and drop `sitePort`. The lambda captures `listenPort`, but `Count` runs it at once, after the loop has finished. So there is no late-binding surprise, and the value compared is the same one `sitePort` held. Definite assignment is no worse than before either: the old `sitePort = listenPort` already read `listenPort` at that point.

The edge cases all come out unchanged, because I alter no expression that computes a value. A FastCGI line with no digits after the six IP digits hits `Substring(6)` exactly as before. A listen line with extra digits, such as the "listen 80 default_server" case the comments describe, still joins them all together. If I wanted different parsing, that would be a separate change, and I don't mix it in here. I also leave alone the `templatePath`/`templatePath2` duplication, the config reads and the command-line building. They are not aliases, and touching them would widen the change.

A test should pin down the observable results rather than the locals. A `fastcgi_pass   127.0.0.1:<port>` line should yield that port. A `listen 80;` line should open `http://localhost:80/`. The copy must succeed when the target dll already exists. When a listener is active on the configured port, the MessageBox text should contain that port. If these hold before and after, the cleanup is behaviour-preserving. I still need to check that `listenPort` in the port-check block is declared where the lambda can capture it.